With the shared sync and push-notification code now part of the solution, the selected-user reference in the scheduled bookings list page model needs attention. It should keep pointing to the app's own DorveLor selected-user interface. Otherwise the screen fails to build or gets the wrong dependency injected.

Right now the page model uses a partial name, `Providers.Interfaces.ISelectedUser`, in two places: the `_selectedUser` field and the constructor parameter. C# resolves that name by walking outward through the enclosing namespaces and the using directives. Bringing in the shared `Torretec.Common` code probably makes another `Providers` namespace reachable. The short name could then become ambiguous or bind to the wrong `Providers.Interfaces`.

I'll write out the full `DorveLor.Providers.Interfaces.ISelectedUser` in both places. That fixes the binding without touching the usings. A using alias would also work, but it adds a name that every reader has to look up. The two occurrences have to match, or the field assignment breaks. The IoC container builds this page model from its constructor types, so the `ISelectedUser` registration must be for this same DorveLor interface. That still needs a look. Other files that use the short `Providers.` form probably need the same fix. To test, the project should compile, and resolving the page model should give it the registered selected-user instance.